The settings tests include one that only checks that SetCommonSetting, SetContentSetting and ClearContentSettingInfo return "(void)". It proves nothing about the stored settings and only ties the suite to return values. Tests should pin behaviour pages actually depend on.

The test InMemorySettingsAcceptThePagesInput calls the three bridge methods on a PfRootCopy and asserts only the "(void)" result. Its comment says the values stay in memory and are written to update.sql during a ROM-start PC download. The test checks neither: no read-back, no update.sql, no ROM path. It fails only if a call throws or returns something other than "(void)", so it pins little beyond the method names. It also reads as coverage of the memory-and-update.sql behaviour, which it gives no real evidence for.

I am deleting it rather than making it stronger. A meaningful version would need a ROM-mode download scenario, and that belongs with whatever test exercises update.sql, if one exists. That still needs a look. The neighbouring test, StandardAndMaterialSettingsAreUpdated, stays as it is. It uses its own PfRootCopy, so nothing else in this class depends on the removed test. The other test classes are being trimmed along the same lines.